The parking sensor's collision and trigger handlers are cluttered with casts to Component around every tag check and collider comparison, which makes simple logic hard to read. Clean them up for readability while keeping exactly the same crash and parking-spot enter/exit messages.

Right now OnCollisionEnter casts collision.collider to Component before each CompareTag call, and it reaches its own collider through ((Component)this).collider. OnTriggerEnter and OnTriggerExit also cast the incoming Collider to Component before checking for the "ParkingSpot" tag. None of these casts do anything. Collider already derives from Component, so CompareTag can be called on it directly, and the collider property is inherited, so the bare name works. I will drop the casts and leave the conditions as they are. A crash is still sent to the GameManager only when the other collider is tagged neither "ParkingSpot" nor "Ground" and is not the sensor's own collider.

I could cache the collider in a field or fetch it with GetComponent. That would change how the reference is resolved, which goes past a readability cleanup, so I am not doing it. The != comparison still uses Unity's overloaded operator because the operand types do not change. Other scripts have the same redundant casts around AndroidJavaObject calls and screen scaling, and they should get the same cleanup. A test should confirm three things. Hitting an untagged object triggers "crash". Touching Ground, ParkingSpot or the sensor's own collider does not. Entering and leaving a ParkingSpot trigger sends "parkingSpotEnter" and "parkingSpotExit".